In UpdateZOrder, the local list of per-layer draw groups is named `lines`. That is misleading, because it holds nodes as well as edges, grouped by drawing order. Please rename it so it reads as the z-order buckets it really is, with no change to what gets drawn or in what order.

UpdateZOrder clears the layer and builds ten lists, which are added in index order so that higher indices are drawn on top. Each visible controller's Presentation goes into a list chosen by its kind and by whether it is dimmed. If the controller has an Edge, that goes into another list, with AnnotationEdge handled apart from other edges. At the end it walks the lists in order and calls Add on every entity. The outer list is called `lines`, but it is not about lines: it holds buckets of every entity type. That name also clashes with the edge-related code around it, where a reader could take "lines" to mean edges.

I am only renaming the local to `buckets`, which matches the wording already in the comment ("Ten buckets added in index order"). I will update its declaration, the fill loop, both indexed Add calls and the final foreach. Bucket numbers, the dim logic and the loop variable `list` all stay the same. Since the variable is local to the method, nothing outside it is affected. Behaviour does not change, so any test should just confirm that the draw order stays the same.